The Search methods build EXEC strings that drop the session ID in bare. A session ID that is not a plain number produces a malformed stored-procedure call, so searches fail. The session ID should reach the procedure as a quoted string literal, or as NULL when absent.

Right now Search appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@pSessionID = `, the same way it appends the user entry ID. That works for a numeric ID. A session ID is probably an alphanumeric token, though, so the unquoted text lands in the EXEC as an identifier-like fragment and SQL Server rejects the call. I want a helper that wraps the value in single quotes and emits an unquoted NULL when there is no value. I will not reuse `valNull` here because I am not sure how it treats a missing session value. `@pUserID` stays as it is, since it is numeric.

The same concatenation pattern appears in many model Search builders: EXEC, EXECUTE dbo., multiline strings, and several `@pEntryID` variants. All of them need the same wrapping. This block sits under `#if REPEAT` and notes that it is built in `PaymentCheckout_Search.cs`, so that file probably needs the same fix too. A test should check two things. A normal session ID should appear in the output as `@pSessionID = 'value'`. A missing session should give a bare NULL rather than `'NULL'` or an empty pair of quotes.